When the first-person player walks into a loose rigidbody such as a crate on the floor, it does not get pushed. The push is skipped whenever the player is grounded, which is nearly always. Side contacts with loose objects should push them. Standing on top of an object should still leave it alone.

In PTTRFirstPersonController's OnControllerColliderHit, the guard meant to stop the player shoving a rigidbody they stand on checks whether m_CollisionFlags includes CollisionFlags.Below. Those flags describe the whole move, not the single contact being reported. A player walking on the floor is grounded, so every side hit on a crate returns early and nothing gets pushed. The real question is about this particular contact. Is it underfoot or to the side? The hit's own normal answers that. I'll treat the contact as "on top" when the angle between hit.normal and up is below m_CharacterController.slopeLimit, which is the controller's own idea of walkable ground. That is better than a fixed threshold. Any rest of the push logic after the guard stays as it is.

For the test I'll extend the existing walking test in CombatTests. It creates a crate with a Rigidbody just ahead of the player. It sends OnControllerColliderHit with a hit whose normal is Vector3.back, as a side contact would have. It asserts that the crate's velocity along z ends up above 0.3. The crate is then destroyed so it can't disturb the later sprint assertions.